The cut-scene prefabs in the host's prefab table pick their item component by looking up a type name string in the game assembly at run time, and fall back to plain CutSceneItem when the lookup fails. That fallback made sense while the shop and prologue item types did not compile. They compile now, so the string lookup only hides mistakes: a typo or rename quietly produces a generic CutSceneItem instead of failing. I want each cut scene bound to its real item type, so that a wrong or missing type is caught at build time rather than showing up as odd behaviour in a scene.

Today the private CutScene helper takes the item type as a string. It asks the assembly that holds CutSceneItem for "PRIVEREL." plus that name and uses CutSceneItem if the result is null. It then finds the non-public static generic CutScenePrefab on SceneTable through reflection, closes it over that type, and invokes it with the prefab name. After that it optionally adds one animation event name to the Animator's StateEvents for a given state. Five entries use it: AdventurePrologue, ShopPowerUpItem, ShopEvolveItem, DungeonDropGold and DungeonDropItem. The code comment says the shop types were left out of the build, and the null fallback existed for that case.

Now that CutSceneItemTitlePrologue, CutSceneItemShopPowerUpItem and CutSceneItemShopEvolveItem are real types, the indirection has no purpose. I'll make CutScene generic in T, constrained to CutSceneItem, and have it call CutScenePrefab<T>(name) directly. The name, state and event parameters stay as they are. I considered keeping the string parameter and only dropping the fallback, so that a failed lookup throws. That would still catch a typo only when the lambda runs, and the reflection call on a private method by name would still fail only at run time if CutScenePrefab were ever renamed. A type argument fixes both problems at compile time. It also lets me remove the System.Reflection using. I'd like to know whether CutScenePrefab already carries a CutSceneItem constraint, so the two agree, and I still need to check that.

Each call site moves its type from the string into the type argument. DungeonDropGold and DungeonDropItem keep CutSceneItem. DungeonDropItem still fetches GetComponent<CutSceneItem>() to set _images. That lookup should also find a derived component, but here the type is exact anyway. Because the lookup already finds these types now that they compile, the shop prefabs already carry their specific components, and code that uses them does not change behaviour. I probably need to check the shop scenes for that. The StateEvents code is untouched, so AdventurePrologue ("action"/"PlaySoundBird") and ShopEvolveItem ("appear"/"PlaySoundBlackSmith") keep their events.

A test should build each of the five prefabs from Prefabs and check that the attached component has the exact expected type, for example CutSceneItemShopEvolveItem on ShopEvolveItem and not just something assignable to CutSceneItem. It should also check that the two prefabs with events have the right entry in StateEvents, and that DungeonDropItem's _images holds its ItemImage.